When a DateTimeOffset value is converted to an integer or floating-point day count, the result can be off by hours, or by a whole day, depending on the machine's local time zone. The conversion should count days from the value's own clock time, the same way a DateTime value is counted, so the output is identical on every machine.

Today, for FieldType.Integer and for Numeric, Float and Double, the code subtracts new DateTime(lZeroDateTicks) from the DateTimeOffset value. That DateTime operand is implicitly turned into a DateTimeOffset, and since its Kind is Unspecified it takes the local offset. The subtraction therefore compares UTC instants, so the difference moves by the gap between the value's own offset and the machine's local offset. For Integer, .Days truncates, so a value near midnight can land on the neighbouring day. I want to subtract on clock time only: take ((DateTimeOffset)oVal).DateTime, which drops the offset, and subtract the plain DateTime. That is DateTime-to-DateTime arithmetic, which ignores Kind.

I could convert both sides to UTC instead. But then the value's offset would still change the day count, which does not match how DateTime values are handled. Tests should set a DateTimeOffset with a non-local offset near midnight and check that Integer and Double give the same day count no matter what the local time zone is.